Several social-service flows misbehave after the first use. A Google Play Games sign-in that fails or is cancelled leaves the spinner up, and the Google button does nothing. Signing out of Google and back in never logs the player in. After a tweet with a screenshot, the next tweet still carries that image. The Facebook friends leaderboard shows the wrong number of rows: it grows each time it is requested and can go past 15. The player's place among tied scores can also come out scrambled. Each flow should work again on every use.

Starting with Google sign-in. In GameServiceIcons, _isSigningInGoogle is set when GoogleLogin is called and is cleared only once bGoogleSessionIsLoggedIn becomes true. If the login fails, the flag stays set, the spinner stays on, and the button is blocked for good. The update loop already sees scGoogle. So I'll add a branch there: when bGoogleLoginInProgress is false and the session is not logged in, the attempt has ended and the flag drops. The comments about the UseGPG spinner need the same correction.

Sign-out and back in fails for a different reason. GoogleInit guards itself with bIsInitialized and sets it only once. GoogleLogout removes the handlers that GoogleInit registered but leaves bIsInitialized true. The next GoogleInit therefore returns false, and the condition in GoogleLogin never passes. Clearing bIsInitialized in GoogleLogout lets the next login set things up again. I'm also reordering the condition in GoogleLogin so GoogleInit runs first. If GoogleInit starts a login of its own, bGoogleLoginInProgress is already set when the check reads it, and there is no second login on top. The GoogleInit comment should say it runs once per sign-out.

In FBGetLeaderboard, iFacebookFriendCount is reset to 0 only inside the branch where the parsed score list is non-null. The counting loop further down adds to it every call, so asking twice inflates the count. I'll move the reset to just before that loop so it covers every path. After that, "else if(15<…)" skips the cap exactly when the count was replaced by the array length, so 20 friends gives more than 15 rows. Turning it into a separate if caps both cases. The tie loop has two faults. Its j>0 bound stops the player from reaching index 0. It also swaps element i with j each step, which moves other friends out of order; it should swap adjacent slots j+1 and j down to j>=0.

The tweet image is probably left attached after a send and reused by the next popup. I still need to find where the Twitter code keeps it and clear it once a tweet goes out.

For tests, I'll cover each flow. After a failed Google sign-in, clicking the Google button must show "Sign in to Google Play Games?" again. Signing out and in should leave bGoogleSessionIsLoggedIn true, with leaderboards and achievements still opening afterwards. A second tweet's log line must not contain "with image". For Facebook, I'll write friends with no cloud scores, four of them scoring. The leaderboard gets requested twice, and the count must be min(friends + 1, 15): eleven for ten friends and fifteen for twenty.